The shared DMS device-properties base carries a DID but has no field for the device's identifier among devices of its model. Each device class therefore cannot take a location-node ObjectID from the DMS properties object. The base should carry that identifier, reported as property 143 and change-notified like the other properties, so device classes can read and set it.

Today CBaseDeviceProps holds _DID with DIDPropertyID 247, plus name, serial number, host name, version and locate timeout. It has nothing for the ObjectID that each device's location node uses. The device classes (CTimp48V, CTimp128V, CTimp128D, CTimp128SRD, the 128VT variant) are gaining public DMS-props objects and a public SetLocationID. When handed one of those props objects, SetLocationID copies its ObjectID into _TimpDeviceProps before building the node, then passes the nodes back through SetLocationNodes. For that to compile, the ObjectID has to live on the base the per-model props classes derive from, not be repeated in each one.

I'm adding a uint _ObjectID with a property that goes through SetProperty, the same way DID does, so change notification stays uniform. I'm also adding a static ObjectIDPropertyID returning 143, following the existing static property-ID pattern. It's a uint because CIDNode.ObjectID is assigned from _TimpDeviceProps.ObjectID, and that probably expects an unsigned value. A new instance defaults to 0, which will then flow into the node, so the caller must set the ObjectID first. Whatever serializes properties by ID still needs a look to confirm 143 is handled there. A test should set ObjectID, check that the change notification fires, and check that SetLocationID puts that value into the device's location node.